In the Smart Runner configuration wizard, the further-options page explains its settings in rich text, and an underlined term such as "Autotrigger" is meant to act as an info point. Clicking it should open the wizard's additional-information window, titled after the page and term, with the matching localized explanation loaded. Nothing in the tests covers this, so the behaviour can break without anyone noticing. A regression test for it is wanted.

The existing tests in this class start a wizard through _jobs.Start with "SmartRunnerMatcher" and "VC_Matcher", move to a page with NextTo, and read private controls through the Field helper. I follow that pattern for WPFurtherOptions. The info text is probably looked up as an RTF file named after the page plus the term, "WPFurtherOptionsAutotrigger.rtf", in a folder for the current thread language under the base directory. That lookup still needs a check in the wizard code. Rather than rely on whatever content ships, I create that folder and file myself with a known sentence. I also set the rich text of lblMain directly, so the underlined word is in a known place.

To simulate the click I take the character position from GetPositionFromCharIndex, a couple of characters into "Autotrigger", so the point falls inside the word and not on its edge. I then call the non-public OnMouseClick through reflection, because a real mouse message is not practical in a unit test. The test asserts three things: the wizard's _infoForm is visible, its title is "WPFurtherOptionsAutotrigger", and its omniRichTextBoxInfo holds the sentence, trimmed because rich text conversion may add a trailing newline. A finally block disposes the form and deletes the file so that a failed assertion leaves no stray files or windows behind. The wizard is closed afterwards, as in the other tests.